Code written against Elravo.ADK uses enum member names that the Norvirex.AppDevKit.DataControl enums lack. Examples include `AuthenticationFailure`, `Timeout` and the fax receive-list access errors on the result enum, `Copy` and `Fax` on `DataControlFunction`, `Abbreviated` on `PhoneBookType`, and `Unknown` on the received-fax read state. That code does not compile against this library today. These enums should also accept those names. Every existing member must keep its current name and numeric value, so current callers and any stored or transmitted codes behave exactly as before.

Right now the result enum stops at `ErrorDeviceIsBusy = 0x0F`, with hex codes and Japanese comments for each error. `DataControlFunction` stops at `GetPauseSymbol`, `PhoneBookType` at `All`, and the read-state enum at `NotSupported = 2`. None of them has the names that Elravo.ADK (037/048) callers reference, so those references fail to resolve. The same gap exists in many other enums across the project, and I am filling those in the same way. This file covers the DataControl part.

I can't rename or renumber existing members, because current callers depend on them and the result codes are probably compared against device values. I only append. Where an ADK name clearly means something that already exists, I make it an alias: `AuthenticationFailure = ErrorAuthenticationFailure` and `Fax = GetReceivedFax`. Where there is no counterpart, I give the result enum explicit numbers continuing after 0x0F, from 16 to 30, and `Unknown = 3` on the read state. `PhoneBookType` continues implicitly after `All`. Each last existing member needs a trailing comma, and I add a comment marking the block as ADK-named.

Aliases have side effects. `ToString()` and `Enum.GetName` on a shared value may return either name. A `switch` that lists both an original and its alias as case labels will not compile. Implicit numbering after an alias continues from the alias's value, not from the end of the enum. That affects `Ifax` and `Unspecified` in `DataControlFunction`, so I want their resulting values checked rather than assumed.

Tests should do four things. Assert that every pre-existing member keeps its number (0x0C through 0x0F, `Unread = 0`, `Read = 1`, `NotSupported = 2`). Assert that the aliases equal their targets. Assert the explicit new values. Record the actual numeric values of the implicitly numbered members so any overlap is visible. Callers that format or parse these enums by name probably need a look too.